Planning calendar elements show the wrong end day. A period whose EndDate is an inclusive date at midnight is described, and ends, on the previous day. The element should cover the whole final day and the description should show that same date as the end.

CreateCalendarElement currently subtracts one millisecond from element.EndDate. That only makes sense if EndDate is exclusive, meaning the start of the next period. The Period data probably treats EndDate as inclusive, with a midnight date that names the last day. In that case, subtracting a millisecond lands on 23:59:59.999 of the day before. So the description from ToShortDateString shows one day early, and the PlanningCalendarElement's end falls a full day short. Dropping the subtraction altogether would fix the text, but the end would then sit at the start of the last day and miss most of it. Instead I move to the next day and take one millisecond off. That gives the last millisecond of the EndDate's own day, still just before the next period starts.

This assumes EndDate is always at midnight. If one carries a time of day, the end would spill into the next day, so I should check how Periods are built. Any code or tests that expected the old day-early end need updating. A test should pin that a midnight EndDate gives a description ending on that date and an end of day plus one minus a millisecond.